Copying the account combination info crashes when no account group is selected, because the group is read without a check. In that case it should return an empty result instead of throwing, so the screen stays usable. The doc comment on the "none" combo handling also describes duplicate entries piling up and should state the intended behaviour.

GetAccoConcatInfo builds its JSON by passing AccountViewModel.AccountGroupInfo.GroupID.ToString() along with _calcParam.DirName, the QtyTypeInfo and AllotTypeInfo names, and Volume.Value and Price.Value into CommandParamToJSONStringForCopyCommInfo. When no group is selected, AccountGroupInfo is null and the GroupID access throws. I will test AccountGroupInfo for null first and return "" in that case, skipping the helper entirely. A null-conditional on GroupID would only push a null group id into the helper and produce a half-filled string, so the whole call is guarded instead. The existing note that Volume and Price are read with .Value, and throw when null, stays true. This fix does not cover it, and I won't claim otherwise. Callers probably need a look to confirm they cope with an empty string. A test should check that a null group returns "" and that a selected group gives the same output as before.

The summary on CombPosiChanged says that Insert(0) adds another "none" entry on every change. I am rewording it to say the " " combo is put first once and the previous selection is kept if it still exists. I still need to check that the method body really does this.